The 部門グループ condition on the quotation report H2400 needs coverage under issues 47 and 48, the way H4B00, H2600 and HP300 already have. When a user runs H2400 for a period and chooses a 部門グループ under 主担当部門, only quotations for customers whose main department belongs to that group should be listed. This should be pinned through the report's own condition dialog, opened the way the launcher opens it, so a regression shows up in the tests.

The sales-report key tests already drive H4B00, H2600 and HP300 through their condition dialogs. They reuse the shared helpers from the other part-008 test classes: InDataArea, LaunchView, Period, BumonGroup and the grid column reader. H2400 is the quotation report that still has no test. I want one that launches it the way the menu does and fills the dialog the way a user would. A test that sets a condition object directly would miss how the dialog maps the group choice into the query. I also update the class summary so it lists H2400 next to H2600.

The setup builds on the existing Sales seed data. It adds a group G1 (東日本) containing only department B1, then sets the period to December 2026 and picks G1 with the 主担当部門 option, which is the 0 argument to BumonGroup. I still need to check the seed data to confirm which customer has B1 as its 主部門; I expect it is 000002, with quotations 2 and 4 in that month. The assertion reads the MitNoCell column, trims it and drops blank rows, which are probably subtotal or spacer lines. It then expects exactly "2" and "4" in that order. That proves two things: quotations of customers outside the group are filtered out, and nothing belonging to a customer in the group is lost. The form is closed at the end so later tests start clean.